The loop that lays out the odds labels on the vertical and horizontal odds panels uses misleading variable names. For the vertical panel the variable called `top` actually holds the label's x position and `topItvl` holds its y, and the horizontal panel's `left`/`leftItvl` pair is just as unclear. A comment currently has to explain the mismatch. Anyone adjusting the grid can easily edit the wrong axis. The names should say which panel and which axis each value belongs to, and every label must stay exactly where it is now.

In PopulateOddsPanels I build an 8 by 3 grid of labels for both panelOddsVertical and panelOddsHorizontal. For the vertical panel, `top` starts at 85, is passed as the x argument to AddLabelToPanel, steps by 32 per column and resets to 85 per row. `topItvl` starts at 43, is passed as y and steps by 18 per row. The horizontal panel follows the same pattern with `left` as x from 85 and `leftItvl` as y from 29, stepping by 14 per row. The comment saying "arguments land positionally" exists only because the names contradict how the values are used.

I could swap the argument order in the vertical call so that `top` really lands in the y slot. That would move every vertical label, though, and this is meant to be a readability fix only. So I rename the variables by panel and axis: leftVertical and topVertical, leftHorizontal and topHorizontal. I keep every starting value, every increment (32 per column, 18 and 14 per row) and every per-row reset to 85. The vertical comment can then drop the positional caveat and keep only the geometry, with row 2, column 1 at (117, 79). The horizontal comment already describes the geometry correctly. Nothing changes in the 8-row, 3-column shape that SetOddsTable indexes, so that method needs no change.

There is no behaviour to break beyond the coordinates themselves. A test, or a quick check, should confirm that the labels land where the comments say. Row 2, column 1 should sit at (117, 79) on the vertical panel and at (117, 57) on the horizontal panel. The first label of each row should go back to x=85.